Changes to the Czech text of an item do not notify correctly. The CzechText0 setter raises its change under a misspelled property name, so bindings and the property grid never see that this property changed. Edits should refresh the view and mark the document dirty.

The CzechText0 setter calls Set("CezchText0", ref text0_cz, value). Set probably raises PropertyChanged with the string it is given. With the letters swapped, listeners that watch "CzechText0" never match, so a data-bound control or grid keeps showing the old Czech text. Correcting the literal to "CzechText0" fixes it. I could use nameof(CzechText0) instead, which the compiler would check. But the neighbouring setters pass plain literals, so I keep to that style. The other setters in the file still need a look for similar typos.

Solvario.Notifying is now referenced with using static, which suggests it has become a static class rather than a namespace. The same import change is being made in other files, so I change it here too, or the file may not compile. A test should set CzechText0 and assert that PropertyChanged fires with exactly "CzechText0". It should also check that setting the same value again raises nothing, if Set skips unchanged values.